Reopening the PVE ranking screen shortly after closing it should reuse the ranking it just loaded. The screen is meant to skip asking the server again when its cached board is under 30 seconds old. In practice it asks again every time, or decides freshness from a board it never shows. Reopening within half a minute should list the rows already received and send no new rank requests. This keeps server traffic down and makes the screen open at once.

In `StartLoginInit`, `PveRankingScreen` decides whether it can skip the server round trip. It checks `RankBoards.MainRank.HasData()` and whether `GameUtility.GetServerTimestamp() - RankBoards.MainRank.LastUpdateTime` is under 30. If so, it goes straight to `EndLogic()`. The cause of the bug is that this screen's data does not live in `MainRank`. The `MSGID_ZONE_RANKLIST_RESPONSE` answer with `enRankType_PVECROSS` probably fills `PowerRank`, so the cache test looks at a board this screen never fills. The reuse branch then either never fires or fires off another board's timestamp.

The fix is to point both the `HasData()` check and the `LastUpdateTime` check at `PowerRank`, the board whose rows the screen lists. The 30-second window and the strict less-than comparison stay as they are. I am not adding a separate "last opened" timestamp on the screen. The board already records when it was filled, and freshness should follow the data rather than the UI. A board that was reset at login and never answered must still trigger requests, which `HasData()` covers. I should still check whether any other screen reads `MainRank` expecting the PVE cross data.

The test should follow the real flow. It calls `InitRanks()` as the login reset does, opens the screen, dispatches a PVECROSS response with one player, closes the screen, and drains the first opening's requests. It then reopens at once and asserts that nothing is sent. After a couple of frames, it asserts that exactly one `PveRankingItem` sits under the hero order list's Table.